On screens whose font scale differs from the designer's, the install wizard lays out badly. The server, login and user-station panels and the connection-test text box come out in the wrong places and sizes when the form loads. They look fine at the default scale but overlap or get clipped otherwise. They should line up with the rest of the form at any font scale.

In InstallWsV20_Load I set gb_Server, gb_Login and gb_UserStation to sit stacked at the same spot, and I place rtb_TestConnection below them. I do this with fixed pixel Points and Sizes (12,12 and 754x179, 435x226, 945x226, then 10,273 and 987x403). Those numbers are in the designer's units. By the time Load runs, the form has probably already been auto-scaled to its font, so every other control has grown or shrunk while these four are forced back to unscaled pixels. That is why they land wrong at anything but the default scale.

I'd rather keep the same fixed layout, because the panels deliberately share one slot, than rework it with docking or anchoring. So I'll scale each number by the factor the form itself used. That factor is AutoScaleDimensions divided by the 6x13 base, taken separately for width and height, and I'll round to whole pixels. Because the three panels share one computed slot, they still line up exactly. At a 6x13 font the factor is one and nothing moves. Update20_Shown has the same hard-coded group-box layout, so I'll apply the same scaling there. A test should check that at a larger font scale the panels still overlap exactly and the text box stays below them.